When a new day or a forced system update triggers a re-login, the view waiting for it is entered by a direct call that bypasses the controller's normal switch flow. The daily-update flag is also cleared before the day's message is shown. The waiting view should enter through the ordinary switch handling, and only after the message is dismissed.

Right now Core.DailyUpdate sets isDailyUpdate to true and logs in. In the login callback it clears the flag first, then shows the announcement and message with ViewController.DailyUpdateDone as the follow-up. That static method starts "_executeOnEnter" on _instance when _switchFlowStep is DAILY_UPDATE. So the view's entry runs outside the per-frame switch state machine, and _switchFlowStep and _waitingSwitchAction are never moved along. The flag also reads false while the message is still on screen, so anything that checks it probably sees the update as finished too early.

I'd rather let Update own the transition. It already checks switch conditions every frame. When the step is DAILY_UPDATE and isDailyUpdate is false, it moves to SWITCH_SKIPCURRENT, because no view is current, and sets _waitingSwitchAction so the usual waiting path runs. Core then clears the flag only in the message callback, and DailyUpdateDone goes away along with the direct coroutine start. One edge case: if the message callback never fires, the view stays in DAILY_UPDATE, as before. A test should check that the view enters exactly once, only after the message closes, and through the normal switch path.